The leaderboard row's per-frame update compares the loaded level against the hard-coded number 11 to detect the cube mode scene. That is fragile if scene order changes. Separately, the flag parameter of SetGlobalData is named like an index but actually carries a sprite name. Both should read clearly and stay correct.

In Update, LeaderBoardContents skips its positioning logic only when Application.loadedLevel equals 11 or the game mode is ONEMIN. The 11 is a magic number that means the cube mode scene. If the build order shifts, this silently breaks. It also duplicates knowledge that probably lives wherever scenes are loaded. BasicGameLogic.CUBEMODE_SCENE is meant to hold that scene index, so I compare against it. The condition stays the same as long as the constant equals 11. I still need to check that it does and that it is an int compatible with loadedLevel.

In SetGlobalData, the last parameter is called spriteIndex, but it is passed to FlagAtlas.GetIndexByName, so it is a sprite name. Renaming it to spriteName fixes the misleading name. C# callers pass it by position, so nothing else should need to change unless someone uses a named argument, which I should search for. A quick check should confirm that the cube mode scene still skips the Update repositioning and that flags still render.